The tension bar's pulsing danger overlay hard-codes 70 as the point where it starts showing. The fight logic keeps its own warning threshold. If someone retunes that threshold, the HUD warning drifts out of step with the gameplay warning. The overlay should follow the fight's threshold automatically.

Right now the danger overlay alpha pulses at 0.55 + 0.45·sin(time·12) whenever FightSession.Tension is at or above a literal 70f, and is 0 otherwise. FightSession already has a TensionWarn constant of 70. It is private, so the HUD can't reference it. The two numbers agree today only by coincidence. The same kind of duplicated tuning shows up in MinigameFx, where pull duration and warn time are being tied to FishingSession's constants. I'm treating this the same way.

I'll widen TensionWarn to internal and compare against it with the same >= condition. That keeps behaviour identical at the boundary. I'd rather not make the HUD own a copy or pass the value in, because the fight session is the single source of the rule. The fill and shake code stay as they are. A test could check that the overlay alpha is 0 just below FightSession.TensionWarn and non-zero-capable at exactly that value. The other 70 mentioned in the nearby comment probably needs updating to refer to the constant too.